Throughout the codebase, singletons are reached through the verbose `Singleton<GameManager>.Instance` form, and in one spot through a tangled `IberianIdentity.Singleton<IberianSystem.IdentityManager>.Instance`. This is noisy and hard to read. Callers should write `GameManager.Instance`, `PopupManager.Instance` and so on directly, while keeping the same behaviour.

The language buttons, `EngClick` and `EspClick`, both do the same thing. They set `SavedData.language` to "en" or "es", copy that value into `Localization.CurrentLanguage`, show the ads panel and then hide themselves. Every lookup goes through the `Singleton<GameManager>.Instance` wrapper. The same pattern shows up in other callers: `PopupManager`, `AdsManager`, `PurchaseManager` and the identity manager. The identity manager case is worst, because its path runs through a nested `IberianIdentity` qualifier whose meaning is unclear. I want each manager's own `Instance` to be the one access point, so call sites name the type once.

This is a purely mechanical rewrite. The control flow, the language codes and the panel toggling stay as they are. Every reference has to move together, because a call site left on the old form would probably stop compiling, or would end up mixing two access paths. I still need to check that each manager class actually exposes a static `Instance` that returns the same object the wrapper did. A test should confirm two things: choosing a language still updates both `SavedData.language` and `Localization.CurrentLanguage`, and it still activates the ads panel.